On Mono, a successful registration leaves the sign-up window open. Users see the "user registered" notice, but the form stays on screen, disabled, instead of closing. It should close after success, as it does on .NET, on both registration forms.

Right now Register sets Enabled = false before it runs the awaits. That stops repeat clicks. On failure it turns the form back on. On success it leaves it off, on the belief that Close() will dispose of the form anyway. Under Mono that belief fails: Close() is ignored on a disabled form. So after the notice box, the form just sits there greyed out. The other registration form has the same success path and the same problem, so it needs the same fix.

I could move the re-enable into Register's finally block. But that would open the form to clicks again between the await and the notice box. Instead I set Enabled = true right before Close() in the success branch. That keeps the click guard for the whole time the call and the message box are running. I also update the comment in Register so it stops saying success never re-enables. A test or manual check on Mono should confirm that the form closes after success and stays open and enabled after failure.